The form has rough edges in its error handling. When reading a file fails partway, the stream and reader stay open. A failure in the later guarded block is silently swallowed, so the user sees nothing. The encode path can end up with a null result. Failures should clean up, tell the user, and never hand back null.

The file-reading helper creates a BinaryReader, allocates a buffer sized to stream.Length, and reads into it. It closes the stream and the reader only after those steps succeed, so an exception during allocation or reading leaves both open. I'll move the allocation and read into a try and do both closes in a finally. The buffer is declared before the try so it can still be returned after GC.Collect. Wrapping the reader in a using block would also work. A try/finally keeps the existing explicit Close calls and their order, and touches less.

Further down, an empty catch before a finally swallows whatever the try throws, and execution just continues. I'll have it show a MessageBox, with text and caption taken from StringLookup.Get, and return false so the caller knows the operation failed. The existing finally still runs.

In the encoding routine, result starts as null. If no branch of the switch on encModeComboBox.SelectedIndex sets it, later code probably sees a null. Starting it as an empty byte array avoids that.

Tests should check three things. The stream is closed after a read throws. The catch path returns false. An unmatched mode yields an empty array rather than null.